The wheel settings tests act on the panel in the same instant it is switched on. A player always sees the panel for at least a frame before moving a slider. The tests should follow that real timing, so they still check wheel size and the suspension controls correctly once panel start-up no longer happens at activation.

Right now both tests turn `w.settings` off and on and then use it straight away. The first checks that `height`, `camber` and `suspensionBtn` are active, sets `size.value` to 1 and expects `wheel_lf` at a y scale of 1.5. The second changes to car 30 with `ChangeCarNow(30)` while the panel is hidden, shows it again and expects 2. Both assume the panel sets itself up during `SetActive(true)`. The engine host probably now defers Start-style work to the next frame, as Unity does. The photo and slider-record tests are being changed for the same reason. If so, these reads come before the panel's setup and see stale state.

I'll call `EngineHost.Step()` once after re-showing the panel in each test. I could call the panel's init code directly, but that skips the lifecycle the game really uses. One frame is what a player gets anyway. In the second test the step also makes the panel pick up car 30 before the slider moves, which is the point of that test. The tests should still pin down that after one frame the suspension controls are visible and the size slider scales the front-left wheel for the current car.